The test suites reach for the temporary storage root and the "eventually" polling helper on AppCore, while everything else they need to build and drive the app comes from AppComposition. Having two places for test scaffolding is confusing and scatters the helpers. I want every test to get these helpers from AppComposition alongside Compose, Configuration and AfterGateAsync, with test behaviour unchanged.

Today the start tests, telemetry, home/settings and registration tests all compose the app through AppComposition.Compose, AppComposition.Configuration and AppComposition.AfterGateAsync. For the scratch directory and for polling they reach into a different class, calling AppCore.TempRoot() and AppCore.EventuallyAsync(...). The StartTests Labs status window test is one example: it sets SharedStorage.DefaultRootOverride from AppCore.TempRoot(). Nothing is broken, but the test scaffolding is split across two types for no clear reason. My plan is to put both helpers with the rest of the composition helpers and point every caller at AppComposition.

The helpers should keep their current signatures and semantics. TempRoot returns a root path that is passed straight into Compose, into Registration or into SharedStorage. EventuallyAsync accepts a Func<Task<bool>>, both the async lambdas and the Task.FromResult wrappers, and returns a bool that callers assert on. If that holds, the call sites change only in the class name. I still need to check whether anything else uses AppCore, since that decides whether AppCore keeps other members or can go.

The existing tests are the check here. They should compile and pass exactly as before, including the spool-directory drain and the clipboard polling.